Nothing yet covers swapping or removing a character's soul item from the character card. Replacing a worn soul item should take the old one off and put the new one on. Taking a worn one off through the card's own slot should leave that slot empty. Both should send the right requests and leave the inventory showing which character uses which item. Today the test host does not build the card's soul item panel, and tapping a soul item icon does nothing there, so this path cannot be driven at all. I want a test that walks the whole flow and checks the requests, the state and the messages.

The character card tests already open a card through `OpenCharacterCard`. They drive evolution through `CharEvolutionContain`, `GrowEffectWakeup` and `GrowthWindow`, and they reach the soul item shop. The card's `CharAbillty` is built with its costume info. Its soul item panel, `_objectSoulItemInfo`, gets no `CharAbilltySoulItemInfo`, so the card has nothing to show or tap for its three slots. The `SoulItemIcon` prefab is loaded as a bare resource. It has no tap trigger, unlike the character icons, so even a populated slot would not forward a tap to the card's `OnSoulItemClick`.

On the host side I have to build the panel. I'll add `CharAbilltySoulItemInfo` under `_objectSoulItemInfo` and point `_objectCharCardWindow` at the card. I'll also give it three of each field it indexes: icon parents, using-state labels, slot-name labels and level objects. Then I'll `Fill` it like the other components. The `SoulItemIcon` prefab gets an `IconSelectTrigger`, the same way the character icons get their tap. I could instead call the card's click handler directly from the test. That would skip the real path from the icon to the card, which is the part I want checked.

The test needs character 5 to be evolved first. The card's soul item slots only take taps from grow type 1 on, so I evolve it and wait until its code reads 1012. Then I close the wakeup effect and the growth window. From the card's soul item button I put soul item 1 into slot 1 through the grid cell, `SoulItemViewerSmallMenu.OnClickEquipped` and `SoulItemSlotSelectWindow.OnClickSlot1`. After confirming in `EquipmentChangeStatMessgaeBox`, I wait until item 1 reports character 5 as its user. Putting item 2 into the same slot is the interesting edge. The slot is already worn, so the box should offer "Change" on its second button. `OnChangeOk` should then detach item 1 and mount item 2.

The test should pin down several things after the change. There should be exactly one `charSoulItemDetach` request, carrying char index 5, slot type 1 and soul item index 1. The last `charSoulItemMount` request should carry index 2. Item 1's using character should drop to 0. Character 5's first soul item should read full code 1010101. A small helper for the grid-and-slot steps keeps the two equips from repeating the same four steps.

Then I take the item off through the card itself. I close the soul item window by sending its `OnClose`, tap slot 1 on `CharAbilltySoulItemInfo` through `TapIcon`, choose `OnClickDetachEquip` and confirm. I'll wait until the slot's full code is 0. At that point the last detach request should name item 2, and item 2's using character should be 0. The resulting `MessageBox` should say "Unequipped.". That confirms the tap reached the worn item's viewer and that the card's slot really empties.